When the resampling step size is rounded to 4 places, the rounding is done twice: once to check it is above zero and again to assign it. Compute it once so the line is cheaper and easier to read, with the same fallback behaviour when rounding gives zero.

Right now the resampling branch calls BaseUtilities.Round(4, stepSize) inside a ternary two times. The first call checks the result against 0.0 and the second supplies the value to assign. Rounding is probably deterministic, so both calls return the same number and the work is duplicated. It also makes the intent harder to see: keep the rounded step unless rounding collapses it to zero. I'll store the rounded value in a local, roundedStepSize, and use that one value in both the comparison and the assignment. This is better than dropping the guard, because the comment above says the guard keeps the later divisions finite, such as the one in numCenterXValues.

Edge cases behave as before. A step that rounds to zero or below keeps its original value, and a positive rounded step replaces it. No other code needs to change. A test should pin down two things: a tiny step size, one that rounds to 0, stays unchanged and gives a finite grid count, and an ordinary step is rounded to 4 places as before.